When a continue-interest entry is first saved, only the FCONTINUE row is stored and no receipt voucher is written. The voucher only appears once the same entry is saved again as an update. So a newly created entry is missing from the voucher records until someone happens to edit it. A new entry should get its receipt voucher on the first save, under the same conditions that already apply on update: the entry date is on or after the company's start date and an account number is set. Updating an entry should keep replacing its voucher as it does now.

Today `SaveUpdate` builds two SQL batches. `UpdtQury` deletes any voucher with `sno = @id AND vchid = 15`, then updates the FCONTINUE row. When `DataAccess.Companydtfrom <= Group.Cdate` and `Group.Acno` is non-empty, the voucher INSERT is appended to `UpdtQury` only. The insert path never gets it. That is why a fresh entry has no voucher. The doc comment even records this as intended, so that comment, the comment about the condition, and the note that `@FrmVch` and `@narration` are "bound even on insert" all need rewording.

The smallest fix is to put the voucher INSERT text in a local string once and append it to both `InsrtQury` and `UpdtQury` inside the same condition. I could instead pick the query first and then append the INSERT to whichever was chosen. Keeping both batches built side by side matches how the method is already laid out, though, and keeps the `IsInsert` branch untouched. The insert path needs no delete, because a new id should have no voucher yet. The parameters are already bound in every case, so nothing changes there. When the condition fails, neither path writes a voucher. On update the old voucher is still deleted, so the entry is left with none.

The return value is the summed row count of every statement, so callers and tests expecting 1 from an insert will now see 2 when a voucher is written. Any caller that checks for exactly 1 probably needs a look. The test should assert that an insert returns 2 and leaves exactly one voucher for the entry's `sno`. It should also assert that a following update returns 3 (delete, update, insert) and still leaves a single voucher with the expected debit and credit names, amount, narration, type and `vchid`.